The animated effects in this class always appear at the same angle and size. Each activation picks a random rotation and a random scale, but drawing ignores both, so every effect looks identical. On top of that, after the last row of the sprite sheet has played, the animation runs one more row past the end of the sheet before it resets, which can draw a blank or wrong frame. I want each effect drawn at its chosen rotation and size, and the animation to stop once its final row has been shown.

Right now the setup code assigns fRotation from rndGen.Next(1, 360) and fScale as 4f divided by rndGen.Next(3, 5), which gives about 1.33 or exactly 1. The comment there even admits Draw uses a fixed scale, so the value goes unused. Both draw methods pass 0 for rotation and a hard-coded 2f or 2.2f for scale. The randomness is computed and thrown away. In the update step, iLine increments whenever the frame counter passes iFrameCount, and Reset only fires when iLine > iLineNbr. That means iLine equals iLineNbr for a whole pass, which is one row beyond the sheet.

The fix for drawing is to feed the stored values into sb.Draw. fRotation holds degrees, and SpriteBatch wants radians, so I convert with MathHelper.ToRadians. For scale, I keep each method's base factor and multiply it by fScale rather than replacing it. That keeps the two methods' relative sizes and keeps the visual size near what it is now, with variation up to about a third larger. The origin is already the centre of one frame, so rotating spins the effect around its middle, which is what I want. For the row overrun, I change the comparison to iLine >= iLineNbr, so Reset runs as soon as the counter steps past the last valid row.

ShieldActivate deliberately keeps the previous ChosenType and rotation. Because scale is now visible, it also carries over the previous fScale, and its summary should say so. The comment beside fScale and the comment in the frame logic both need rewriting to match. The frame counter still reaches 16 before wrapping, one step past the sheet. I leave that check as it is here, and the updated comment still records it.

A test should check three things. The draw call receives the radian form of fRotation and the base scale times fScale in both draw methods. fScale only takes the two values from the Next(3, 5) range. Reset happens on the update where iLine first reaches iLineNbr, so no source rectangle is requested for a row index equal to iLineNbr. With a one-row sheet, Reset should follow right after the first row completes.